The collection-screen test does not reach its state the way a player does. It adds 5,000 coins directly and marks Rosa unlocked by hand, so it never checks that finishing her level really unlocks her or pays out. I want the test to earn that state through play instead: register the player, win the early levels including Rosa's, and only then go through buying Slim's heart and Rosa. If the real unlock or payout breaks, this test should fail.

Right now the test bumps `GameData.instance.baseCurrency` by 5000 and sets `rosa.locked = false`, with a comment saying that is what finishing her level does. The later assertions follow from that. The coin display reads "004500" after the 1,500 heart, and `baseCurrency` is 2500 after buying Rosa. None of this proves the level actually unlocks her. I'd rather drive it: play level 1101 and then 1102, which is her level, and let the game unlock her and pay the goal rewards. To do that I'm adding a small `Win(int level)` helper in LevelTests. It starts the level with Slim, taps each living outlaw once and plays until it drops, waits for the summary, presses ok, then backs out of the level select to the main screen.

There is a catch with the level select. An anonymous user is asked to register first, and that login screen hides the back button, so the helper would get stuck. So the test first calls `EVTALIALogin.instance.RegisterSimple("Kid")` and waits until `IsAnonymousUser` is false. The 5,000 grant goes away. After both wins the balance should come to 2,200 in all, and her level's goal pays 1,000 of that. On top of that I add exactly 1,500 so Slim's heart is affordable. The line that flips `locked` is deleted, so her availability in the collection now depends on the real unlock.

The expected numbers then shift. After the heart the coin label should read "002200". After buying Rosa the balance should be 200, the same price gap as before. The test should pin down that Rosa is buyable without any manual unlock, that the heart and Rosa charge the same amounts as they do now, and that the new-character screen and her avatar still appear. If the level rewards change, these totals will flag it.